Code across the library reads children of a parsed ASN.1 tree in inconsistent ways. Some places cast the result of GetField inline. Others, like the CRL entry and CRL extension parsing, treat the child as a constructed tag or read its Content with no conversion at all. That only works as long as the tree keeps handing back the right concrete type. All field access should convert a child to the kind of tag the caller expects, constructed or primitive, in one uniform way. CRL parsing should then still decode serial numbers, revocation dates and extensions exactly as before.

Right now the CRL code uses GetField results directly in several places. It assigns item.GetField(0) straight to a TElASN1ConstrainedTag and passes tmp.GetField(0) and cert.GetField(2) into LoadFromTag. It also reads .Content off cert.GetField(0) and cert.GetField(1) as if they were primitive tags. That probably depends on GetField exposing a type broad enough to stand in for both kinds. Other files do the same job with hand-written casts to TElASN1CustomTag. I want every caller to state which kind it expects, through the shared converters on TElASN1CustomTag: AsConstrainedTag for constructed children and AsSimpleTag for primitive ones. The tree can then tighten what GetField returns without each call site improvising. I'd rather not scatter more inline casts, because one central helper keeps the behaviour on a wrong-kind child identical everywhere.

The parsing logic itself must not move. Extensions are still loaded only when the wrapper holds exactly one field and that field is a constructed SEQUENCE (0x30). The revocation date is still chosen by the existing !IsConstrained and TagId checks (0x17 for UTCTime, 0x18 for GeneralizedTime), with the else branch raising the same error. Those checks already guard the AsSimpleTag calls on field 1. The conversions of item.GetField(0), cert.GetField(0) and cert.GetField(2) rely on whatever the checks just before them test, so what the converters do on a mismatched kind still needs a look. That behaviour now decides what a malformed entry produces.

The same conversion has to be applied in the other ASN.1 consumers too: the OCSP single response, name parsing, algorithm identifiers and the CMS OCSP structures. Builder code that writes Content through a converted field is included. Tests should cover:
- CRL entries with UTCTime and with GeneralizedTime dates, with and without a third extensions field, checking that the serial number and date come out unchanged;
- an entry with fewer than two fields, which should still be accepted without changing the serial number or date;
- a CRL whose extensions wrapper fails the single-SEQUENCE check, which should still leave extensions empty.